The hero icon code in this RPG chat window is hard to read. The helper that finds or creates the "BtnIcon" child uses throwaway one-letter names for the parent transform and the child it inspects. The calls that draw the hero slot and hired-hero icons cast the hero level to int even though that cast appears to add nothing. Sibling UI windows are being tidied the same way. I want this window to read as clearly as they do, with no change to what it shows or how it behaves.

Today the window draws each hero slot by calling SetPic with the hero's fashion id, a ph of 16, star, evolution id, level, evolve id, awake level and arms level. The hired hero goes through the same call with its tid and ph 20. In both calls the level is wrapped in an explicit (int) cast. Inside SetPic the loop walks the children of objs.transform, held in a variable named p. Each child's gameObject is held in g. When a child is named "BtnIcon", it is handed to GetIconByKey and foundBtnIcon is set. The logic is fine. The names just say nothing, and a reader has to work out what p and g stand for.

I'll rename p to parent and g to child. That matches how the find-friend window is being renamed, so the same "look for BtnIcon under parent" pattern reads the same everywhere. The loop bounds, the name check, the arguments to GetIconByKey and the foundBtnIcon flag stay exactly as they are. Only the identifiers change.

For the casts, I drop only the (int) on level in both calls. I keep the casts on evolveid, awakeLv and armsLv, and the (int)id inside GetIconByKey. I haven't confirmed those are redundant, and removing a needed conversion would either break the build or quietly pick a different overload. Dropping the level cast is only valid if heros[i].level and employ.level are already of a type that converts implicitly to SetPic's level parameter, probably int. I need to check the field declarations and the SetPic signature before trusting this. If level turns out to be uint or long while the parameter is int, the cast has to stay. I'm also deliberately not pulling heros[i] into a local, even though the repeated mChatProxy.mNewRPGData.heros[i] chain is long. That would widen a rename pass into a restructuring. The comment about ph 16 versus 20 stays, because it still holds.

Nothing outside this file needs to change for these edits. The renames are local variables, and the cast removal doesn't alter any signature. A check should confirm that the project still compiles. It should also confirm that the window still puts a hero icon in each slot, reusing an existing "BtnIcon" child when there is one. Finally, the hired hero should show the same level and the same star and evolution visuals as before.